The coupon sending loop is hard to read. It serializes the whole coupon list and the final send list into JSON strings that nothing uses, and the per-coupon variable has a misspelled name that calls the Base64 step encryption. Clean it up without changing what is sent.

When `datos` has items, the code builds `forEnvio` from the whole list and never reads it. For each `Cupon` it serializes the item, Base64-encodes the UTF-8 bytes into `cuponEscriptado`, wraps that in an `Envio` and adds it to `envios`. It then builds `enviosJson` and never reads that either, because `webApi.Post(URL_ENVIO, envios)` receives the list object, not the string. Both unused serializations cost work on every send and suggest a payload that doesn't exist. The local name is misspelled and describes an encryption step when the step is Base64 encoding.

I drop both unused variables and rename the local to `cuponCodificado`. I keep the `cuponEncriptado` property on `Envio` as it is, since it probably maps to the field the web API expects, and renaming it would change the request. A test should check that each `Envio` still carries the Base64 of the serialized coupon and that the posted list matches `datos` one for one.